In the intro scene the ghost's starting lamp is not set up like the scene's other possessable fixtures. It is a bare object created apart from the Possessables group and not placed where the lamp should hang. The movement and prologue trigger volumes are also a tall box at the floor origin that does not fit around the lamp. The lamp should be a proper fixture at its hanging height. The player should start inside those triggers around the lamp and leave them by emerging, so the tutorial's movement step follows what the player actually does.

Right now the scene builder creates the starting object with Make("IntroLamp", typeof(Possessable_Component)) and hands it straight to SaveAndLoad_Component.StartingPossObj. It gets no position and is not placed under Possessables. The office light, by contrast, goes through Fixture("Possessables/Light-Office", …) at a set height. IntroTriggerMovement and PrologueTriggerMaster are both Volume boxes at Vector3.zero sized 3×4×3. They do not line up with where the lamp should sit. So "start inside, leave by moving" only loosely matches the ghost coming out of the lamp.

I want to build the lamp the same way as the office light: Fixture("Possessables/IntroLamp", new Vector3(0f, 2.5f, 0f)). Then I look it up with GameObject.Find("IntroLamp") for StartingPossObj, rather than keeping a separate Make path that only the lamp uses. Both triggers move to the lamp's position at a 2×2×2 size, so emerging from the lamp is what carries the player out of the movement volume. I keep the two triggers identical, just as the office pair share a box. I still need to confirm that Fixture gives the object whatever possessing needs, since Make used to add Possessable_Component explicitly. I also need to confirm that no other object in the scene is named IntroLamp, or Find could return the wrong one. The letter is described as at eye height by the lamp, so its placement is worth checking against the new lamp height.

A test should check three things. StartingPossObj should be the lamp under Possessables at (0, 2.5, 0). That point should lie inside both the movement and prologue volumes. A position just outside the 2×2×2 box should lie outside them.